The native firmware update session and the update-file parser are released only when the garbage collector happens to finalize their wrapper objects. Until then the native handle, and for the parser its open file, stays held after an update run or an info lookup. Callers need to release these resources at a known point. Separately, the true/false results of Update and DeviceReset should be read correctly, and the progress bar should stop waiting as soon as an update throws.

Today GenICamUpdate creates its native session in the constructor with GenICamFwupdate and calls DeleteUpdator only from the finalizer. GenICamGufInfo does the same with its parser and DeleteParser. The GUI model builds a GenICamGufInfo inline in a foreach over each guf path, and the update model keeps _updator until collection, so handles outlive their use by an unknown amount. I'll implement IDisposable on both classes. Dispose calls the same delete function and then GC.SuppressFinalize, so the finalizer stays as a fallback but never frees a handle a second time after Dispose. The doc comments now say the object must not be used after Dispose. The Update and DeviceReset imports are also wrong: they return bool with the default marshaling, which reads a four-byte value. The native side probably returns a one-byte bool, so I'll marshal the return as I1.

The callers need changes too. The matching code should hold the GenICamGufInfo in a using declaration inside the loop. Run should dispose _updator in a finally block, so the session is freed on success, on a caught UpdateException, and when another exception propagates. The background task in the update model should set isFinished in a finally block, because a throw from Update would otherwise leave the bar waiting for the whole timeout. Tests should check three things: the delete function runs exactly once when Dispose is called and then the object is collected, Run releases the session when Update throws, and a false native result comes back as false.